The confirmation dialog for stopping automatic bill rows shows only one button, so users cannot pick the second option. The second button's label and action never appear. Both buttons should show so users can either confirm stopping auto-billing or choose the other action.

The dialog is built as a User_Dialog with the MyDialog style. It calls SetButton1 twice: first with a label bound to DialogHandlers.Instance.StopAutoBillRows, then with a second label bound to OnPlaceholder08. The second call probably overwrites the first slot, so the StopAutoBillRows choice disappears and only one button shows. The user is left with a single option. The second call was clearly meant for the other button slot, so it should be SetButton2, keeping the same label and handler.

I am not restructuring the dialog or adding a new helper. This is a one-call mistake, and the User_Dialog API already has a second-button setter. I still need to check that User_Dialog really shows button 2 when it is set and that OnPlaceholder08 does what that label implies. A test should open this dialog and confirm two buttons appear, with the first calling StopAutoBillRows and the second calling OnPlaceholder08. The surrounding catch-all hides any failure here, so a check on what actually shows on screen is worthwhile.